The two VLC loggers, VLCLogger and VLCLogger1, both write to VLCLog/logger.txt. When both run in one process, the second one fails to open the file, and the two runs truncate each other's output. Each logger needs its own log file so they can run side by side.

Right now the VLCLogger1 constructor builds m_fileName as m_filePath plus "/logger.txt", which is the same path VLCLogger uses. It then calls File.CreateText, which truncates the file, and lets any error go to the caller. VLCLogger keeps its writer open on logger.txt. So when VLCLogger1 starts after it, the open probably fails on the sharing lock, or at best each logger wipes the other's output.

The simplest fix is to give VLCLogger1 its own file, logger1.txt, in the same VLCLog folder. That keeps the directory-creation logic and the truncate-on-start behaviour unchanged. Sharing one writer between the two classes would couple them more than this needs. I also update the comments in both classes so they no longer claim a shared path.

A test should call Log on both loggers in one process, then call OnApplicationQuit on both. It should check that "first" appears in logger.txt and "second" appears in logger1.txt.